The completed-periods page is in a confused state. It has two constructors that each create a different CompletedPeriodViewModel, and opening it with no periods throws before the page is set up. It should instead reload the user's periods every time it appears, and let the user complete or reopen the selected period.

Right now this part of the CompletedPeriodPage partial class has its own parameterless constructor. It calls InitializeComponent and sets BindingContext to a new CompletedPeriodViewModel(Navigation). The other half of the class also declares a parameterless constructor, and that one builds a view model from this and User.Instance.TimePeriods. Two constructors with the same signature cannot coexist. Separately, OnAppearing calls TimePeriods.Last() before InitializePage, so an empty list fails at once. I am dropping the view model route rather than choosing one of the two constructors. OnAppearing will fetch the period list from CompletePeriodService and set it as the collection's ItemsSource, and CompleteButton_Clicked will call Complete or UnComplete directly and then reload.

In this file that means removing the constructor, the XamlCompilation attribute (the page is built in code), and the now-unused DTO.v1 and Infrastructure.v1 usings. I still need to check where InitializeComponent gets called once no explicit constructor remains. The TwoWay SelectedItem binding also needs a look, since it has no view model to bind to. A test should pin down three things: the page opens on an empty period list without an exception, toggling a period reloads the list with its new state, and pressing the button with nothing selected shows the ValidatePeriod alert.